When a discounted-product record changes, the cache clearing only drops the entries under one product-specific key prefix, so other cached order-discount data can stay stale. Any change to these records should invalidate all of the plugin's cached discount data together.

ClearCacheAsync for DiscountOrderProduct currently calls RemoveByPrefixAsync with DiscountOrderProductsByDiscountOrderIdAndProductIdAndCustomerIdAndAmountDefaults.PrefixCacheKey. That only drops entries cached under that one key family. Cached data built elsewhere in the plugin may also depend on these products, and probably the same is true for categories, and those entries survive the change. The category consumer has the same narrow pattern with its own defaults class, so I am moving both to one shared prefix, ModelCacheEventConsumer.DiscountOrder_Pattern_PrefixCacheKey, imported from the Infrastructure.Cache namespace.

Keeping a list of per-family prefixes in each consumer would be easy to get out of step as new cache keys are added. One broad prefix trades some over-eviction for correctness, which is fine for data this small. I still need to check that every plugin cache key actually starts with that pattern, or those keys will not be cleared. A test should update a DiscountOrderProduct and assert that entries under the other key families are gone too.